In the sigil creator, dragging the shape-colour strip does not reliably leave the picker on a colour. A drag that ends between two colours should settle on whichever colour it stops nearest to. The flow test should prove this, so that a regression in colour picking shows up.

The settlement flow test already checks that the shape panel's UIDraggablePanel index matches the atlas sprite for the saved sigil. It then taps _nextShapeButton and accepts. Nothing exercises a real drag on DragPanelShapeColor. The fix to the panel's snapping lives in other files, probably in UIDraggablePanel's release handling, which should pick the nearest item instead of staying on the start item or landing between items. I want a test that drives the panel the way a player does: Press(true), Drag, then Press(false).

I read the current index, drag by a negative x offset of 230, release, and assert the index is exactly one higher. A leftward drag should move forward by one colour. The offset should fall nearer the next colour than the current one, so this probably depends on the item spacing and is worth checking. The colour test goes before the next-shape step, so the existing shape assertions stay as they are.